The IIS install steps report success even when they fail. The Default Web Site is meant to be stopped and kept from auto-starting, but that setting never reaches applicationHost.config. A failed PHP handler-mapping edit is hidden and the action still returns 0, and a failed DISM run looks the same as a good one. Failures should surface so the installer can tell the user and stop.

The Default Web Site block creates a ServerManager, stops the site and sets ServerAutoStart to false. It never calls CommitChanges and never disposes the manager, so the config on disk is unchanged. In AddHandlerMapping, a catch with an empty body swallows every exception, including a failed commit, so CustomActionIISAddPHPHandlerMapping.Install returns 0. SetupIIS waits for DISM but returns a placeholder string, so Install returns 0 whatever DISM did. I will wrap the site edit in a using block and commit only when the site exists. The catch in AddHandlerMapping will rethrow, so Install's existing path (MessageBox, then return 1) reports the error. I prefer that to adding a new error channel. SetupIIS will return the DISM exit code, dispose the process, and Install will pass that code through. The doc comments need to match.

The test in this file writes a small applicationHost.config with a Default Web Site entry and runs the install. It then asserts that the site line now carries serverAutoStart="false". Next it points the APPLICATIONHOST_CONFIG variable at the folder itself, so the config can't be written. It answers the message box with OK and expects Install to return 1.